The auto-text lookup refers to the posting type enum under a namespace where that enum no longer resolves after the recent namespace reorganisation. It should key on the real PostingTypeEnum, so the project builds again and callers can look texts up with the enum they already use.

Today getAllAutoTexts declares both its return type and its local AutoTexts dictionary with GARDALOR.EVVONEX.DocServer.PostingEnums.PostingTypeEnum as the key. Types are being moved between the FA367 and EVVONEX namespaces: the import helpers now sit under EVVONEX.DocServer.import, and Gebuehren in FA367.DocServer implements EVVONEX.DocServer.Interfaces.ISerializable. PostingEnums probably lives under FA367.DocServer, so the EVVONEX-qualified path resolves to nothing, or to the wrong type. I will point both declarations at GARDALOR.FA367.DocServer.PostingEnums.PostingTypeEnum. I prefer that to moving the enum or adding an Imports alias, because it matches how the neighbouring files now fully qualify types across the split.

The function body still needs a look. Any Case labels or loop over PostingTypeEnum values must resolve to the same enum, or the keys will not line up. Callers that index the dictionary also need a look. A test should check that every PostingTypeEnum value gets an entry and that types without a case get an empty list. It should not pin the dated texts, because they shift with Today.